When a .dot template holds several bookmarks on one line, such as "工程名称：" and "工程地点：" in the same paragraph, each bookmark should be labelled with the text right before it. It should not be labelled with the whole line. Otherwise report fields get wrong, duplicated names.

CQueryBookMarkFromDot.QueryBookMarks fills each BookMarkItem's OtherName from the paragraph text around the bookmark. The existing tests only cover one bookmark per paragraph, so nothing checks a line holding two labelled fields. In that case the second bookmark probably picks up "工程名称：工程地点：" or the like. The code that gathers the text needs a look. The rule I want is this: a bookmark's name is the text between the previous bookmark in that paragraph, or the paragraph start, and the bookmark itself. That is better than splitting the line on a separator such as the full-width colon, which would tie the rule to one punctuation style.

The test builds the document in memory. It writes "工程名称：", marks the end of the first paragraph, then writes "工程地点：" and marks again. It saves to a temp .dot and checks that items[0] and items[1] get exactly "工程名称：" and "工程地点：". The order of the two items and the kept colons are part of what it pins down.